When the form with the routine grid opens, its columns (Behavior, Rroutine, Rparameter and the others) do not reliably size to fit their cell contents, so text can be cut off or spacing looks wrong. All columns should size to fit their cells when the form loads.

In the designer setup for m_dataGridView, AutoSizeColumnsMode is set to AllCells before Columns.AddRange runs. At that point the column collection is still empty, so the grid-wide mode is applied when no columns exist. The columns are added afterwards and then take their widths from whatever state the grid is in, and the AllCells sizing is probably not applied to them as expected. AutoSizeRowsMode and ColumnHeadersHeightSizeMode stay where they are, and rows already size with AllCells.

The smallest fix is to set AutoSizeColumnsMode right after Columns.AddRange, so the mode is set when the columns are already in place. I could instead give each column its own AutoSizeMode, but one grid-wide setting is simpler and fits how the grid is configured now. The designer may move this line back if the form is edited again, so it needs a check after the next designer save. To test, open the form with sample data and check that each column is as wide as its widest cell and that no text is clipped.